Picking a guild mark frame or symbol in the guild mark selection panel can throw a null reference exception when the guild inventory singleton does not exist yet. Selecting a mark should never crash the UI. It should still record the chosen index.

OnNotify_SelectGuildMark branches on i. When i is 0 it asks NGuildInven.sm_Instance for the frame sprite name and stores FrameIndex. Otherwise it asks for the symbol sprite name and stores SymbolIndex. Both calls dereference sm_Instance directly. If the singleton hasn't been created, or has already been torn down, the method throws before the index is assigned, and nothing after that runs either. The panel is probably reachable at times when the guild inventory isn't set up, though I'd still want to confirm how that happens.

I'll guard each lookup with a null check and fall back to string.Empty. That keeps the existing initial value of spriteName, and FrameIndex or SymbolIndex still gets set. An early return would also skip the index bookkeeping and the rest of the method, so I'm not using one.

The code below this point still needs a look to confirm it copes with an empty sprite name. A test should select both a frame and a symbol with sm_Instance null and check that nothing throws and the indices update.